The daily ring chain (每日跑环) only works end to end for talk rings. When a gather ring or a kill ring comes up, the player cannot finish it through play: mining the marked spot in the gather area should complete a gather ring, and winning a random battle against the target monsters should complete a kill ring. Both should then be handed in at the right NPC for their award. This matters because most rings after the first are not talk rings, so the chain stalls. The player tests should cover both kinds and still cover giving a ring up.

The rings test today takes ring 1 from 族务管事, talks it with 杂货商 and hands it in. Then, after checking 一键完成跑环, it takes ring 2, presses away its NPC's dialog, and gives it up through UI_Task. Last it buys VIP 4 and finishes the remaining rings at once. That give-up step quietly assumes ring 2 is a talk ring whose accept walks the role to an NPC and opens UI_NpcDialog. With gather and kill rings working, ring 2 comes up as a gather ring. Accepting it walks the role to 野外 rather than to an NPC, so pressing UI_NpcDialog and the asserts about a dialog no longer fit.

I can't make ring 2 a talk ring just for this test. So I'll move the give-up onto ring 1, which is still a talk ring with 杂货商. The sequence becomes: take ring 1, press away the dialog, give it up in UI_Task, close the panel, then take it anew from 族务管事, talk and hand it in as before. The asserts follow that order. Ring 1 shows 未完成 with no NpcDialogUI in the dump after the press. After the give-up (2653) it shows 可接 again. After the fresh hand-in, ring 2 shows 可接, the money reaches 1200 from the award of 100, and the VIP4开启 label appears. That gives the same coverage as before without depending on ring 2's kind. The one-click and VIP 4 part stays, and the final dump still expects no 每日跑环 left, 3000 money and 0 bound diamonds.

One open point is the leftover press on UI_NpcDialog after the one-click print. It should close whatever dialog 族务管事 still has open before the pay menu is clicked. I should check that it still lands on something once ring 2 is no longer taken there. The indices of the split dumps also shift, so I need to recount the prints carefully: parts[2] and parts[3] now belong to the give-up, and parts[4] to the hand-in.

For the new kinds I'll add a separate nested class, Kinds, so its player run goes side by side with the others instead of lengthening the first one. The run replays the side task and ring 1 normally. It then takes ring 2 and waits long enough for the walk to the gather area, clicks Gather_Mark0 to mine a 黄晶石 (504), and prints. Next it hands ring 2 in at 猎户 (2652), takes ring 3 from him, waits for the walk among the 史莱姆 until a random battle starts, and lets the battle run on auto before printing again.

The test should pin down three things. Mining alone flips ring 2 to 已完成. Beating the two 史莱姆 flips ring 3 to 已完成. The money reaches 1360, which is 1200 plus 120 for ring 2 plus 40 from the battle. The gather wait and the battle wait are the fragile parts: if the walk or the random encounter is slower, the print comes too early. I'll keep the waits generous, at 12, 15 and 16 seconds.

Beyond the tests, the task data and the client handling for gather and kill rings have to be in place. That means the gather area and mark, the random battle area, the hand-in NPC and the awards. Which of those pieces already exist still needs a look before I run this.